Several identifiers in the app are misspelled: the settings form's close radio button is rbColse with handler rbColse_Click, and there are also liEntty, liCongfigApp, btnCreatConfig_Click and IsDoubuleOff. These typos make the code harder to read and search, and tests that look members up by name carry the same typos. The names should be spelled correctly throughout, with behaviour unchanged.

The settings form keeps its "关闭" radio button in a field named rbColse. The designer creates that field, sets Name = "rbColse", adds it to Controls and wires its Click to rbColse_Click. The form code writes to rbColse.Checked when it loads the saved XML, and the settings test finds the control and presses it by those same strings. I'm renaming the field, the control's Name and the handler to rbClose and rbClose_Click. At the same time I'm fixing liEntty to liEntity, IsDoubuleOff to ResetDoubleOffLight, and on the main-form side liCongfigApp, btnCreatConfig_Click and ConfigTwo_MouseDown.

The tests reach members through reflection-style lookups such as TestApp.Get, Press and Call, which take string names. The compiler therefore won't catch stale ones, and every string in the tests has to be updated by hand. In this test that means the Get and Press calls for the radio button and the later assertion that rbClose is still checked after the form is reopened. The test should still confirm that the close choice survives a save and reload, along with the colour, checkbox and slider values. Since nothing's behaviour changes, those expectations stay as they are. I still need to search for any remaining "rbColse" strings or resource entries.